Requesting the same URL resource twice, with the same type and key, should report a successful load to each request, in the order the requests were made. A caller that asks again must not be left waiting for a callback that never comes. The test that clears resources should also give the same result whatever earlier tests left loaded in the resources manager.

The event-order test now loads "icon" from a path, fails on "missing", loads "banner" into PMResourceType.bubbles from a file URL, and fails on "bad". All of this runs within one Host.RunFrame, and the test checks the exact event sequence. It never asks for the same type and key twice. So nothing pins what happens when a second request for bubbles/"banner" arrives while the first is pending or already done. The manager probably drops or merges the repeat without notifying its caller. I'll make a second identical request and expect a second "loaded bubbles banner" event right after the first and before "url failed bad". The following checks must still hold: GetResource for the banner still returns the right texture, and icon is still 64 by 64. That shows the repeat doesn't break what the first load stored. The manager code that handles repeated URL keys still needs a look so it reports each request.

ClearingDestroysDownloadsKeepsAssetsAndKeepsTheTypesApart starts loading at once. Because the manager is static, entries from earlier tests can leak in and change what clearing appears to keep or destroy. I'll call PMResourcesManager.ClearResources first so the test starts from an empty state. Doing this in a shared setup would be broader, but for now I'm only guarding the test that depends on the starting state.